Several scripts carry redundant casts, needless temporary variables and fully qualified names where a plain form does the same job. Examples are casting a generic GetComponent result to its own type, or holding a PlayerPrefs value in a local used only once. This makes the code noisier to read and maintain. The wanted outcome is a tidy-up that keeps behaviour exactly the same.

In ManageMission's setup, the result of GetComponentsInChildren<StartMission>() is cast with "as StartMission[]" even though it already returns that array type. GetComponent<GyroManage>() is also wrapped in a (GyroManage) cast that does nothing. In the loop that fills tabStar, each PlayerPrefs.GetInt result is stored in a local mis and then copied straight into tabStar[i]. None of this changes what the code does. I will drop the casts and assign the GetInt result directly. The key string and the 0 default stay as they are, so missions never played still read as 0 stars.

I am deliberately not touching the non-generic GetComponent(typeof(...)) as X calls, such as those for PlayerMove and CameraMove. Converting them would be a different kind of change, and here I only want to remove redundancy. The same cleanup applies elsewhere. One example is the single-use locals in StartUp for pad and quality. Another is the (AIMain) cast in CheckWarn and the extra "as Collider" in ManBrain. Because every edit is meant to preserve behaviour, a test only needs to confirm that the scene still initialises and that stored star counts load the same as before.